When a property on the InputBox dialog (Header, HeadlineText, HeadlineTextBlockStyle, InputTextBoxStyle, ButtonGridStyle) gets its value from a binding or a style, that link breaks after the first change. Later updates from the view model or the style no longer reach the dialog. The same pattern appears in other dialogs and controls in the project. Bindings and style setters should keep driving these properties for the whole life of the control, and the properties should still update correctly whenever their value changes.

Each changed-callback in InputBox, such as OnHeaderChanged, OnHeadlineTextChanged and the three style callbacks, writes e.NewValue back through the CLR setter, for example view.Header = e.NewValue. The comment explains that the write does not recurse, because storing an equal value raises no further change. That is true, but a CLR setter is probably a plain SetValue, and SetValue stores a local value. A local value replaces a binding, or outranks a style setter. So the first time a bound value arrives, the callback overwrites the binding with a constant, and the property stops following its source.

I want SetCurrentValue with the matching DependencyProperty. It writes the same value without changing the value source, so a binding or style stays in charge. It also does not recurse, because the value is equal.

I could drop the write-back altogether, since the property already holds e.NewValue. That is what the title callback in SelectFolderDialog and the UriIconControl callbacks do, where the only real work was a side effect. But the setters in this file probably carry no side effect, so I keep the write and only swap the mechanism. That keeps every callback the same shape. The comments need updating so they say the value is kept as a current value. Several other controls use the same pattern and change alongside this one.

A test should bind Header to a source, change the source twice, and check that the dialog follows both times and still has a binding expression. A second test should do the same for a style-set HeadlineTextBlockStyle.